The progress window only handles a single source file: if the source path is a folder, the job goes down the single-file compress or decompress path and fails. Users want to point the source at a folder and have it processed as a watched-folder job. Since such a job keeps running, closing the window must ask before ending it.

Today the Load handler picks DecompressFile or CompressFile from UISettings.operationType, and both treat frmExplorer.txtSrcPath as a file. CompressFile checks File.Exists, so a directory is rejected as a missing input. The closing handler only cancels while bAllowClose is False; once a job finishes, the window just closes. I'll test Directory.Exists on the trimmed source path before the operation-type check, so a folder always starts RunFolderJob and files keep their current threads. To compress each file in the folder, CompressFile has to be split: the per-file work becomes CompressOne, which returns an error string instead of ending the job, and EndJob reports the result. lblFilename can then show the current file through SetProgressFileName.

A watched folder has no natural end. So once closing is allowed and FolderWatcher is set, I'll ask with S_KILL_PROCESS_Q. Yes calls StopWatching; No cancels the close. RunFolderJob and StopWatching still need writing and checking. Tests should cover: a folder starting the folder job; closing with No keeping the watcher alive; and single files behaving as before.